Two launcher bugs need fixing. When the game is too old, the message says a download page will open, but on platforms without shell execution by default (e.g. .NET Core/Linux) nothing opens. Separately, a launcher started under an old file name loses the new launcher a patch brings.

OpenDownloadPage calls Process.Start with a bare URL string. On modern .NET that means UseShellExecute is false, so it tries to run the URL as an executable, fails, and the empty catch hides it. The user sees the "too old" message, but the promised page never opens. I'll build a ProcessStartInfo with UseShellExecute = true so the system handler opens it. On Linux that is xdg-open, which is how a test can catch it: put a fake xdg-open on PATH and check it got Server + "/download".

In the update copy loop, a root-level launcher file is copied to self + ".new". When the running exe has an older name, like "광산 채팅방.exe", the .new lands beside that name. Per the test's comment, the run renames itself to the canonical name, so the later swap under that name probably never finds it. I'll base the target on LauncherName in self's directory. A test should start under the old name, update, then run TALLENO.exe with -no-update and see the fresh bytes.